The print-preview test only checks that the preview has a document attached, so it never renders any pages. A broken print text, such as stray NUL characters or a raw MCU version value, can slip through unnoticed. The test should render the whole preview document and check that it ends normally after a sensible number of pages.

Today PrintHoldsTheRadioAndPreviewShowsIt queues two message boxes for Mono's "no printer" dialogs. It selects every radio in PrintRadio, opens the preview, and asserts only that preview.Document is not null. Nothing ever runs PrintPage, so the page loop over stringToPrint is not tested. The print code now strips "\0" from stringToPrint and passes McuVer through Glob.GetAsciiString. The test should show that the text lays out and ends.

I drive the document myself with a PreviewPrintController, so no real printer is needed. I hook PrintPage to count pages and force HasMorePages off once the count reaches 50, so a pagination bug cannot loop forever. Then I call Print and assert that the count lies in 1 to 49. Hitting the cap means the document never ended on its own. I drop the two queued OnMessage calls because the test is no longer meant to rely on those dialogs. If the pages really run out before the cap, the test passes.